Three robustness problems sit in the treatment-model code. When no contour list is supplied, looking up a calculated point's parent contour crashes instead of just finding no parent. When an actual parameter can't be evaluated, a log entry is written, but the variable and return type from an earlier parameter can carry over into the script inputs. When a byte buffer is written to a file and the write throws, the file stream is left open. Each of these should fail cleanly.

In the calculated-point path, the code walks contourEnities and each contour's DistinctivePoints. The parent becomes the last contour whose distinctive point Id matches the calculated point's Id. If contourEnities is null, the foreach throws. A null list should just mean "no parent", so I guard the whole nested loop with a null check and leave parent at whatever it held before. I don't check each contour's BoundTaxonomyElement for null here. That stays as is. The list is also passed on to nested calculations, so callers further down probably need a look to see whether they expect a null list too.

In the parameter-evaluation branch, the else case logs that the actual parameter "no puede evaluarse" and then falls through. It sets nothing, so variable and returnType keep the values from an earlier parameter or from their declarations, and stale data can reach the point-conversion code after it. I set variable to null and returnType to OparationReturnType.Error. That matches how errors are flagged elsewhere by the return-type enum, and it leaves the log message unchanged. I still need to confirm that the code after this branch handles a null variable with an Error type and doesn't dereference it.

For the binary file write, the FileStream and BinaryWriter are created with nothing guarding them, and Close runs only if Write succeeds. Wrapping both in using blocks releases the handle even when Write throws. The existing catch still turns the exception into writeResult staying false. I keep the explicit Close. Disposing an already closed writer is harmless.

Tests should cover three things. A calculated point evaluated with a null contour list should not throw and should get no parent. A non-evaluable parameter should give the Error return type with a null variable. A write that fails because of an invalid path should return false, and a write to a valid path should succeed.